The message view control comes up empty. Neither the message header nor the body ever appears, so opening a message shows a blank pane. Constructing the control should build its child controls so that the header and body render as intended.

Right now the `MessageViewControl` constructor is empty. `InitializeComponent` never runs, so `messageHeaderControl`, the body control and the layout are never created, and the control stays blank. Adding the call is not enough on its own. `InitializeComponent` casts `axMessageViewerCtl` to `ISupportInitialize` and calls `BeginInit` on it, but nothing ever assigns that field. That call would throw a NullReferenceException the first time the control is built. So I have to do both: instantiate `axMessageViewerCtl` as a `MessageViewer.GUI.MessageBodyControl` next to the header control, before `BeginInit`, and call `InitializeComponent` from the constructor.

Wrapping the `BeginInit` call in a null check would stop the crash, but the body would still never be shown, so that fixes nothing. I still need to check the rest of `InitializeComponent`. The matching `EndInit`, and any property or resource assignments on `axMessageViewerCtl`, probably expect a live instance as well. A test should build the control and check that it does not throw, that both `messageHeaderControl` and `axMessageViewerCtl` are non-null, and that both are in its `Controls`.